When a login attempt fails with an error that is neither a validation error nor a login-failure error, the login view logs nothing and shows no message. The user should see the error text, and the details should be logged. Separately, an app restart without a remembered password should log in with the default stored password.

In the login completion handler, the code checks `e.Error` against `LoginInfoValidationException` and then, in a separate `if`, against `LoginFailedException`. Each check copies `ExceptionMsg` into `ErrorMessage.Text`, and then the handler returns. Any other exception type falls through both checks, so the user sees an empty error area and nothing reaches the log. I'll chain the checks with `else if` and add a final `else`. That branch logs the message, the stack trace and the inner exception (using `?.` because `InnerException` may be null), then shows `e.Error.Message`. The earlier `return` stays where it is, so control flow after an error does not change.

In the restart path, when `param.Restart` is set and `pwd` is empty, `pwd` is assigned `PwdDefault` directly. That value is probably stored in encrypted form. So I'll pass it through `TextUtil.TryDecrypt` and also set `plainPwd`, because later code probably reads that variable. A test should cover an unexpected exception type reaching the handler and a restart with an empty password.